The map view tests keep private copies of helpers that other test classes also have: reading a private field, and turning a map position into a screen position. These should come from the shared test helpers instead. One test also checks three unrelated things at once (a half-translucent raster, the outline of an area of unknown type, and a digitized point), so a failure does not say which behaviour broke. Worse, its Lake Bled check passes without checking anything when no edge of the lake is on screen. The outline check should stand alone and fail when it cannot check.

Today MapViewTests has its own Field<T>, which reads a non-public instance field by reflection, and its own OnScreen, which maps a Point2Dd to the viewport and rounds it to a Point2Di. The shared TestMaps class is being widened to hold private-field access, screen and map waiting, the Control Center, GeoPackage geometries and more. MapTests is giving up its own OnScreen(lon, lat) and OpenLayerOptions, and other classes are switching from ToolTests.Geometry to a shared Geometry. So the private copies here should go, and this file should use the shared versions. The shared OnScreen takes a Point2Dd and probably returns the unrounded Point2Dd, because MapTests now calls it as OnScreen(new Point2Dd(...)) and reads a Point2Dd back. That means the rounding moves into this test.

The test AreasPointsAndTranslucentRastersAreDrawn runs two app sessions. The first sets layer 0 to 50 percent and expects FF8BABDB at 360, 640. The second loads the default data and checks the Lake Bled outline, then digitizes a point at 200, 1000 and expects black at that spot shifted by the top toolbar height. If any one of these fails, the name points at all three. I am cutting it down to the lake check and naming it AnAreaOfAnUnknownTypeHasItsOutlineDrawn. The raster and digitizing checks still need a home in tests of their own, and I have to make sure they are not simply dropped.

The real flaw is in the lake loop. It walks the ring's edges, takes the screen midpoint of each, and checks the first midpoint that lies strictly inside 0..720 by 0..1280, asserting it is not the background FFF8F8F8. If no midpoint falls inside those bounds, the loop ends and the test passes with no assertion at all. I will keep a flag that is set when an edge is checked, stop the loop on it instead of breaking, and assert the flag afterwards with a message saying no edge of the lake lies on the screen. The lookup also has a weakness: it scans GetFeatures(true, true, true, false, false) for the label "Lake Bled", and if nothing matches, lLake stays null and the test dies on a NullReferenceException. A shared FindFeature helper is probably the cleaner lookup, but how it reports a missing feature still needs a look.

To keep the pixel positions identical, I round each endpoint with Math.Round to an int before averaging with integer division. That matches what the old Point2Di-returning OnScreen did. The comparisons stay strict, so points on the edge of the screen are still skipped, and the shot is still read at the midpoint with no toolbar offset, as before.

I considered keeping a local OnScreen overload that rounds. It would clash with the shared name, though, and bring back the duplication I am removing. Rounding inline in the one place that needs integers is simpler.

The test should pin down that the default data's Lake Bled draws a non-background pixel at the midpoint of its first edge that lies on screen. It should fail loudly when no edge lies on screen, rather than pass with nothing checked.